Job.GetHashCode builds its hash from a long generic helper whose type list has to match the eighteen field arguments one for one. If two adjacent strings or two adjacent nullable longs are swapped, it still compiles and the hash silently changes. The hash should be kept in step with Equals without hand-maintaining that parallel type list.

Today Job hashes its eighteen backing fields through Fold, a generic type of unclear origin. The eighteen type arguments have to mirror the eighteen values. Job has runs of strings and of nullable longs next to each other, so a misordered edit is not caught by the compiler. It also has to be repeated every time a field is added. The sibling classes have the same problem, and I am changing them the same way at the same time: User, UserGroup, KeyManager, the network config with its sixteen-field Tuple, and others.

An anonymous object built from the same field names infers the member types itself, and its compiler-generated GetHashCode combines every member, nulls included. Only the field list remains to keep in step with Equals. I considered writing out the type list explicitly, as with the Tuple, but that keeps the same duplication. I'm keeping the hash on the backing fields, so unset values still do not throw. The one file that imports AlviviaOSSdk drops that import, and someone still needs to check that nothing else depends on it. A test should confirm that two Jobs that are Equal produce the same hash, including when some fields are null, and that changing any single field usually changes the hash.